The exam objection service returns its own bespoke response classes: one that wraps a single created objection id, and one that wraps a list of objection items. The other exam endpoints are moving to the shared generic row-id and list response shapes, which makes this service the odd one out. Clients and maintainers get a different envelope for the same kind of answer. The goal is for creating an objection to answer its new id, and for listing objections to answer the items, both in the same shared shapes the rest of the exam services use. Validation and behaviour stay as they are.

Today CreateExamObjection checks the request. It rejects a missing exam, a mismatch between the exam's EntityId and the presented lesson, an exam that does not take objections, an expired ObjectionExpireDate, a blank objection, or a user with no score in the exam. On failure it answers a CreateExamObjectionResponse holding only the unsuccessful message. On success it adds the objection and puts the repository's id, or 0 when that is null, into ExamObjectionId. GetExamObjection fills a GetExamObjectionResponse with a message and Items. These two response classes repeat what the generic RowResponse (an Id) and ListResponse<T> (Items) already provide. ExamService is being moved onto those generic types too, with AddSelfExam answering RowResponse.Id and the list calls answering ListResponse of their DTO.

I'll switch the return types to RowResponse and ListResponse<ExamObjectionItemDto> in both the service and IExamObjectionService. The id goes into Id, and the Response namespace import comes out of both files. The interface then needs the Dto namespace so it can name ExamObjectionItemDto. I'd rather not keep the old classes as subclasses of the generic ones. That would keep the duplication and the custom property name ExamObjectionId, which is the inconsistency I'm removing. If the Response namespace ends up empty, other code may still import it, so I'll register it in the namespace-marker file so those usings keep compiling. The validation logic and the "?? 0" fallback stay exactly as they are.

Callers probably still read ExamObjectionId, so the controller or any client mapping needs a look, because the JSON field becomes Id. Tests should pin down a few things. A valid objection answers OperationSuccessful with Id equal to the repository's new id. Each rejection path answers OperationUnsuccessful with Id 0. The list call returns the same items as before.